The view models open their database context through a grab-bag of differently named helpers: GetQuameniaKassaContext, GetDbContext, GetContext, CreateContext, RenriRenContext, QuameniaKassaContextFactory, CreateDbContext and others. That makes the code hard to read and search, and easy to get wrong when adding new views. Every view should obtain its context the same way, through one consistently named accessor, with no change in behaviour.

In this supplier view model, LoadContracts, LoadPaymentType, FindCustomer and Save each open a short-lived context with GetQuameniaKassaContext inside a using block. They then query SupplierContracts, PaymentTypes, Suppliers and the stored supplier. Other views do the same job through other names, such as GetDbContext, GetContext, CreateContext, RenriRenContext or CreateDbContext. The variety makes it look as if different contexts or lifetimes are involved when they probably all hand back a fresh QuameniaKassaContext. The simplest fix is to settle on one name, DbContext(), and call it everywhere. A wrapper around each old name would keep the sprawl alive.

Here the change is only the call inside the four using blocks. The queries, the payment-type exclusions, the contract filtering and the save logic stay as they are. The other views get the same switch, including the sales list, rest, shift, report and virtual POS views. Before I remove the old helpers I still need to check that nothing else calls them. I also need to confirm that the shared DbContext() returns a new disposable context each time, because every caller disposes it. No new test is needed beyond the existing view behaviour, but a build plus a smoke run of the supplier load and save paths would confirm nothing shifted.